When a push notification arrives for an item the app has already synced and the user opens it, it should not appear twice in the notification list. That single entry should simply be marked as read. Today this case is not pinned down. The lookup that marks a notification as read also assumes the record is already stored.

In the data layer, the code that marks a notification as read finds the stored row with FirstOrDefault on NotificationId. It then sets Lida and saves without checking for null. If the id is not stored yet, that path throws. I want to guard it so it only updates a row that exists. The other way round is the one the user actually hits: the notification is already in the database from a sync, and then the push for it is opened. The opening path probably must recognise the existing NotificationId and reuse it instead of inserting a second row. I still need to check how OneSignalSave and the open handler decide between insert and update.

The test logs in as ana.souza and stores a notification with NotificationId "sincronizada" through NotificacaoDAO.OneSignalSave. It then opens a push with the same id through OneSignal.Default.AbrirNotificacao, with localizador_atendimento and user_name in the payload. The save and the open run inside NoLaco. The test then asserts, using Single over Listartodas, that exactly one row carries that id and that it is Lida. Single catches both a duplicated row and a missing row.